The decimal-formatting helper in the VIP business code uses opaque local names like str1 and num1, which make its zero-trimming logic hard to follow. Rename them so the code reads clearly on its own, without changing what the method returns for any input.

The method returns an empty string for anything that is not a decimal. Otherwise it converts the value to a string and, only if a '.' is present, trims trailing '0' characters. It then drops the point when it has become the last character and that index is greater than zero, so "3.0" becomes "3" while "100" stays untouched. The logic is fine. The names str1 and num1 just hide what they hold. I'll call them text and lastIndex, which match what the existing comments already describe.

This is a rename only. The conditions, the '.' check and the Substring bounds stay exactly as they are, so "100" and "3." must still come out as "100" and "3". The same kind of renaming is happening in neighbouring files, such as the builder variables in the custom base-info save. A test should pin down non-decimal input, a whole number, "x.500" and "x.000".